The train filter's "with disruption" option hides trains that are disrupted or cancelled over their whole route. Today such a train only shows up under "with disruption" if the disruption is limited to the arrival or departure side. With both options set it disappears entirely. A train cancelled end to end is clearly disrupted and should appear when the user filters for trains with a disruption.

In the disruption part of the filter, zobrazitSpojSMimořádností is true only when ZískejRozsahMimořádnosti() returns NaPříjezdu or NaOdjezdu. zobrazitSpojBezMimořádnosti already treats NaCeléTrase as a disruption by excluding it. So a whole-route disruption fails both flags, and the comment even admits that with both flags set such a train is hidden. The fix is to add NaCeléTrase to the "with" condition, which makes the two flags exact complements. I'm not introducing a separate "whole route" filter option, since that would mean UI work for a case that plainly belongs under "with disruption". I'm also not using a simple "range is not none" check, because I haven't confirmed what other values the enum has. The outdated comment gets rewritten to match. zobrazitSpojCokoliv is untouched.

The test should cancel train 275 at Kolín across the whole route and set the MimořádnostS radio in the FiltrVlak dialog. It should then check that row 275 stays visible in VýpisGrafikonu, and afterwards toggle the filter menu off again. Because that extra dialog is opened, the expected Dialogy list grows to include "FiltrVlak".